When two plugins with the same name are both copied for the platform (for example Assets/Plugins/Top.dll and Assets/Plugins/WP8/Top.dll), the project registers a different copy from the one actually staged. It should register the copy that ends up staged, the last one copied.

RegisterPlugins first drops any library whose name is in removedPlugins. It then groups the incoming PluginData by name, case-insensitively, and builds one Library per group from group.First(). The first entry decides the file name, including whether it ends in .winmd or .dll, and the other Library fields. The anyCpu flag is computed over the whole group. When the same name is copied twice, the later copy probably overwrites the earlier one on disk. The project entry then describes a file that is no longer there. The platform-specific plugin is likely the one that should win over the generic one in Assets/Plugins.

The smallest fix is to take group.Last(). GroupBy keeps the order of the source sequence, so this matches copy order, provided callers pass plugins in the order they copy them. That still needs a look. The anyCpu check stays over the whole group, so CPU-split plugins like Cpu.dll keep going to Plugins\$(Platform). I'll also update the doc comment to say that, of plugins with one name, the last copied is the one staged. A test should build with both Top.dll copies present and check that the registered reference matches the WP8 copy, which is the one with processing settings.